The end-to-end test for user-defined diagnosis terms currently checks only that a term added in one session ("Small cyst, 4 mm" with summary "Simple cyst") is still there after signing in again. It never checks the other half of the lifecycle: deleting a user-defined term. Extend the test so that a user who deletes that term and confirms the prompt sees it disappear from the application's items. After leaving the terms page and signing in once more, the term must still be gone. That would catch deletions that only affect the screen and are never saved.

Right now the second `CloudClientRun` session for "tom" opens the terms, finds the item described "Small cyst, 4 mm" in the first application of the first category, and asserts that its summary and `IsUserdefined` are correct. Then the session ends. Nothing exercises `DeleteItem`, and nothing checks that a deletion survives into a later session. A regression where the item vanishes from `ShowItems` but comes back after restart would pass unnoticed.

I'll extend that same session. Delete goes through a confirmation message box, so I need to answer it without a real dialog. I'll register a message box creator on the `IUIManager` from `AppManager`. It returns an `InterfaceDouble<IMessageBox>` whose `ShowAsync` resolves to `MessageBoxResult.Yes`, and registering it on the UI thread next to the command execution keeps it simple.

I also keep a reference to the `TermApplicationViewModel` that holds the item. The removal may happen after an await, so I'll poll with `Until` for `ShowItems` to stop containing that description instead of asserting right away.

Saving is the harder question. The template is probably written when the user leaves the page, not when the item is deleted. So the test navigates away by executing `ClickCommand` on the teaching page view model. I grab that view model with `WaitShown` at the start of the session, before opening the terms. I'll need using directives for the enums, interfaces, managers and the test displayers namespace, plus `System.Threading.Tasks` for `Task.FromResult`.

Finally, a third session for the same user and folder opens the terms again. It asserts, on the UI thread, that the first application's `ShowItems` contains no item with that description. This pins down that the deletion reached the server or local store and was not just a view-model change.

One edge case: the registered creator stays in place for the rest of that session. That is acceptable here because nothing else in the session prompts. Whether registrations leak across `CloudClientRun` instances through the `AppManager` singleton still needs a look.